The signing helpers in ElemeLib are hard to read because their local variables have names like `pair2`, `str1` and `num2`. These names say nothing about what the variables hold. One helper builds a sorted query string, one builds the signed request URL, and one converts bytes to hex. Each of them reuses these opaque names. A reader has to trace every use to learn what a variable is. The variables should have names that describe their contents, and each helper must produce exactly the same output as it does now.

Right now the two string helpers follow the same pattern. It sorts a dictionary by key and loops over it as `pair2`, appending "&key=value" to a StringBuilder. It then strips the leading ampersand through RemoveFirstAnd into `str1`. The first helper passes `str1` to GetUtf8 and returns the result. The URL helper formats baseUrl, apiStr and `str1` into "{0}{1}?{2}". The hex routine reads each byte into `num2`, pads it with a "0" when it is below 0x10, and appends it in uppercase hex. None of these names is wrong, but the digits in them suggest other variables (`pair1`, `str2`, `num1`) that do not exist. A name like `str1` hides the fact that the value is a query string.

I am doing a pure rename. Each loop variable becomes `pair`, each joined string becomes `query`, and the byte becomes `byteValue`. I am not restructuring anything. The code itself hints at cleanups, such as pulling the duplicated sort-and-join loop into one helper, or removing the `byteValue < 0` branch, which a comment already says never runs because a byte cannot be negative. I am leaving both for later. Mixing them in would make it harder to confirm that the signature output is unchanged, and a mistake in signing code breaks every API call. In the same spirit, a companion file renames a dictionary from `d` to `stockByFoodId`.

Because these are local renames inside separate methods, nothing outside the methods needs to change. The two methods can both use `query` and `pair` without clashing. I still need to check that no rename shadows an existing field or parameter of the same name in those methods. For example, `query` must not collide with anything declared earlier in GetStringB's body.

The tests should pin the outputs as they are now. A known dictionary should produce the exact sorted "a=1&b=2" string. GetStringB should produce the same URL for fixed inputs. The hex routine should turn a byte of 10 into "0A" and keep every byte at two characters. If these pass before and after the rename, the refactor is confirmed to change nothing.